Several source files have lines that run far too long: long single-line property registrations, object initializers that pack many bindings onto one line, and long method signatures. They are hard to read in review and in side-by-side diffs, and they break whatever line-length limit the project applies. Please wrap these long lines in the treemap control, the module and disk map views, the treemap tile type and the affected tests so they fit the limit. Behaviour, bindings and rendering must stay exactly as they are. This is a formatting-only cleanup.

The treemap control declares its styled properties one per line. For `TilesProperty`, `HighlightBrushProperty`, `ActivateCommandProperty` and `HoveredTileProperty`, the declaration and the `AvaloniaProperty.Register` call share a single very long line. The static constructor passes five properties to `AffectsRender` on that same line too. In the tile-drawing code, the `FormattedText` object initializer puts `MaxTextWidth`, `MaxTextHeight` and `Trimming` onto the constructor line. The other files have the same problem: whole `TextBlock`, `Button` and `ListBox` initializers with several bindings on one line, and long constructor and method signatures.

There is nothing wrong with the logic. The only problem is line length. So I want edits that change whitespace and line breaks and nothing else. For the property registrations I break after the `=` and indent the `Register` call one level. The shorter declarations such as `CaptionProperty`, `BackgroundProperty` and `SelectedTagProperty` already fit, so I leave them alone rather than reformat the whole block for symmetry. For the static constructor I keep the expression body and break inside the `AffectsRender` argument list. The property list stays as it is, because that list is the set of properties that trigger a redraw. The `FormattedText` initializer gets its own braced block on separate lines. Its three settings stay together on one line, because that line then fits and the change stays small.

One other approach would be to reformat every file with a formatter across the board. That would add many unrelated changes and make review harder. Instead I wrap only the lines that are too long, and I follow the style nearby code already uses. In ModuleView that means one initializer member per line. In DiskMapView, which nests deep initializers, I break after a few members and leave the rest of the existing layout as it is. The `TreemapTile` constructor and the test's `ScanCoreAsync` override only wrap their parameter lists.

The risky part is C# object initializers with indexer-style bindings like `[!TextBlock.TextProperty] = new Binding(...)`. When I split them I must not drop or duplicate a member, and I must keep every comma, or the build breaks or a binding quietly disappears. The `rect.Height >= 34` condition and the size text it appends must stay character-for-character the same. So must the `rect.Width - 8` and `rect.Height - 4` limits. Comments near the changed lines, such as the one about trimming and tooltips, stay where they are.

Since behaviour does not change, no new test is needed. The existing test suite passing, along with a clean build and no new warnings, shows the reflow changed nothing. The one test file I touch only wraps a signature, so its assertions stay the same. A quick look at the treemap and the findings list in the running app would confirm that labels, highlights and bindings still show up.